The content-stream processor, and the code around it, uses opaque member names that tell a reader nothing. The font size stored on the text state is called c_XK. The shared identity matrix that every text object starts from is TransformMatrix.c_JM. Anyone reading ApplyFont, BeginText, the text rendering matrix or the TJ position adjustment has to work out from context what these mean. I want these two members to have descriptive names, used the same way wherever they appear, so the text-positioning code can be read and checked against the PDF model without guesswork. Behaviour must not change.

Today ApplyFont stores the requested size in CurrentTextState.c_XK. The text rendering matrix builder reads that field four times: for c_ZR it multiplies it by the horizontal scaling c_SOD over 100, for c_CS it uses it or its negation depending on `upright`, and it adds it to the rise when not upright. MoveTextPosition multiplies the thousandths adjustment by it as well. BeginText sets both text matrices to TransformMatrix.c_JM, which is only a static getter returning Identity. Because the names carry no meaning, the comments have to explain them, and the BeginText comment even repeats the opaque name.

I'm renaming rather than adding wrappers beside the old names. Aliases would leave two spellings in use and keep the confusion alive. So the text-state field becomes EmSize and the matrix getter becomes SharedIdentity. The PdfFontBase constant c_XK and the per-character c_XK field also become EmSize, so one concept has one name. That constant is the fixed value of 100 passed to glyph lookups, a different thing from the per-state font size, though they now share a name. Every caller has to move with the rename: InterpreterUtil, GeometryPath, TransformStack, the rich-span renderer, the format provider's page transform, and the inspector's advance calculation. The inspector also renames its populate and source-font members. Any remaining reference to the old names still needs a sweep across the project, because a missed one will fail the build.

Nothing in the arithmetic changes. The SharedIdentity getter returns Identity exactly as c_JM did, so callers that mutate their local copy still get an identity value. The existing tests should pass unchanged. A useful pin would assert that a TJ adjustment of 500 at size 10 and scaling 100 moves the position by 5, and that BeginText resets both matrices to identity.